Re-importing an ESI file into an existing catalog fails when the file references external images, such as a vendor bitmap that its devices share. The icon is already in the destination from the earlier import, so the import throws instead of completing. Importing the same ESI twice should succeed and produce the same device templates each time, using the current images from the source.

Wherever the importer takes an image from a file the ESI references, it copies the file into destPath with File.Copy and no overwrite flag. That applies to device icons, the vendor and group icons, and the slot, slot-group and module images. If the target name already exists, the copy throws. A comment near the device icon copy already admits this happens when an earlier import went into the same directory. The vendor image is the easiest way to hit it, because every device in the ESI shares it and it lands under a fixed group icon name. The second import of such an ESI fails even though nothing about it is wrong.

One option is to skip the copy when the target exists. That would keep a stale image if the source bitmap had changed, so I'd rather pass overwrite = true at every one of these copy sites. The device and group icons are then resized again from the fresh copy, so repeated imports don't compound the resizing. A test should build a temporary ESI from Junction.xml with an external 16x14 vendor bitmap and a second device. Importing it twice should return 2 both times, and both PCT templates should exist under catalog/EtherCATcustom afterwards.